The FM2 mainboard class does not compile. It declares a nested enum named VoltageTable whose members reuse the names VoltIndex and VoltageTable, and the code then uses paths through it, such as VoltageTable.VoltIndex.board_nb and VoltageTable.VoltageTable.CMOSBIT.BIT1, that do not resolve to types. Because of this, the board's DDR timing setup, turbo ratio defaults and over-voltage CMOS handling cannot build at all. The class needs to compile again. The over-voltage function must still pick bit 1 or bit 3 of the CMOS byte, as its comments describe.

Right now the class declares `public enum VoltageTable { VoltIndex = 7900000, VoltageTable }` next to a separate nested `enum VoltIndex` that holds board_nb, Vol_CPUCurrentRatio, board_chipsname_nb, Flag_NEW_BIOS and FUNC_OVERVOLTAGE. C# rejects an enum member that has the same name as its enclosing type. Even apart from that, `VoltageTable.VoltIndex` is a value and not a type, so `VoltageTable.VoltIndex.board_nb` has nothing to look into. `VoltageTable.VoltageTable.CMOSBIT` is worse, because no CMOSBIT type exists anywhere along that path. The constructor's DDRTIMING call, the TurboRatioLimit loop and both FUNC_OVERVOLTAGE branches all depend on these names.

The cause is that the wrapper enum pretends to be a namespace for the real enums. The members the code wants already live in the nested VoltIndex, and many neighbouring lines already write `(int)VoltIndex.FUNC_OVERVOLTAGE` and `(int)VoltIndex.board_chipsname_nb` directly. So the simplest fix is to drop the `VoltageTable.` prefix and refer to VoltIndex the way the rest of the file does. The bit numbers are a different case because nothing defines them today. I'll replace the broken enum with a small `CMOSBIT` enum holding BIT1 and BIT3.

The code suggests another option: turning VoltageTable into a static class with nested enums, in the same way MainboardConst in the H81 board is being restructured. I don't see any gain from that here. VoltIndex already exists at the right level, so wrapping it again would only bring back the doubled path. I'll also give CMOSBIT the values 1 and 3 rather than continuing a large base like 7900000. The over-voltage code takes getBit and Index1 as bit positions within the byte read from CMOS 0x72/0xE7. The comment there says bit 1 or bit 3, so the enum values have to be the literal bit numbers. An offset base would probably index far outside a one-byte array.

Some behaviour stays the same. The getter still chooses bit 1 when the chipset is P67 or Flag_NEW_BIOS is empty, and bit 3 otherwise. The setter still checks only the upper-cased chipset name. That asymmetry is not touched by this fix, so it is worth a separate look. The TurboRatioLimit loop also keeps its existing note that getVolDefault can return -1. I am only fixing the name lookup there. I still need to search the project for any other use of the old VoltageTable enum. That includes other board classes that may have copied the same pattern, since related boards such as B150 and H81 are being cleaned up for build errors at the same time.

The first check is that the project builds. After that, tests should pin down that `(int)CMOSBIT.BIT1` is 1 and `(int)CMOSBIT.BIT3` is 3. They should also check that the FUNC_OVERVOLTAGE read picks bit 1 for a P67 board and bit 3 for a non-P67 board with Flag_NEW_BIOS set. The write path should place its value at the same bit positions, given a stubbed CMOS byte.